The Lightning Link ball (respin) symbol is identified by a bare literal 12 in several places: the tile, the reel column and the demo/debug path. Every place should identify it by the shared, named tile type, so the code reads clearly and cannot drift if the id changes.

Right now SlotTile_LightningLink.GetBallTypeID returns the literal 12. Its comment says the wheel tests the same literal when reading results. SlotWheel_LightningLink does this twice: once when it assigns result-matrix cells and shows respin numbers, and once when it decides which hit tiles get the lightning effect. LightningLink also passes 12 to RespinTile in its demo sequence. Nothing ties these copies together, so one edit could silently break respin detection. The project already has a TileType enum in Assets.Casino.Scripts.Modularization with a Respin member. The fix is to reference (int)TileType.Respin everywhere and add the using directive. I'll update the comment so it no longer claims the wheel uses a literal.

I could route the wheel through GetBallTypeID. But that is a virtual method on the tile, so an override could diverge from what the wheel tests. Casting the shared enum keeps every site on one source of truth. This only holds if TileType.Respin really equals 12, and I still need to check that before relying on it. Otherwise existing result matrices would stop matching. A test should assert that (int)TileType.Respin == 12 and that GetBallTypeID returns it. It should also check that a cell with that value still gets its respin number and the lightning effect. I should also search the project for any other literal 12 used to mean the ball.